Several image and unit-formatting helpers misbehave. JPEG exports often skip the high-quality save path. Real JPEG, GIF, PNG or icon sources can be forced to PNG because their format is not recognised. Very wide or very tall images can shrink to a zero-pixel side and fail to resize. The encoder parameters used for quality-100 saves are never released. Weight values large enough to be shown in tonnes print a number that has not been scaled to tonnes. Format detection, resizing, encoder cleanup and tonne display should all behave correctly.

SaveImage and HiResSaveImg both compare System.Drawing.Imaging.ImageFormat values with == and !=. ImageFormat does not overload those operators, so they are reference comparisons. A format that comes from an image's RawFormat, or from any other place that builds its own ImageFormat instance, is a different object from the static ImageFormat.Jpeg even when its Guid is the same. So SaveImage only sends a JPEG export to HiResSaveImg if the caller passed that exact static instance. Inside HiResSaveImg, the chain of != checks treats a real JPEG, GIF, PNG or icon source as "something else" and forces the output to PNG. ImageFormat.Equals compares by Guid, which is what is meant here. I will call Equals on the static well-known instance and pass the argument in. That also avoids a null-reference exception if a caller hands in null for exportFormat or ImageOrigine. Comparing Guids by hand would also work, but Equals already does that and reads more clearly.

In the branch that writes with the JPEG codec at quality 100, an EncoderParameters object is created and never disposed. It holds an EncoderParameter, and both types are disposable. I will wrap the whole block in a using statement so the parameters are released once img.Save returns, including when Save throws. The codec lookup still walks ImageCodecInfo.GetImageDecoders() and matches on the JPEG format Guid. I am leaving that lookup as it is. This change is about disposal, not about which codec list is searched.

The resize code truncates the computed side with an int cast. For an image much wider than tall, MaxSize / ImgRatio can fall below 1, so NewHeight becomes 0. The existing comment admits this. A zero dimension makes creating the resized bitmap fail. The same thing can happen in the other direction, where NewWidth comes from NewHeight * ImgRatio. I will clamp both computed sides with Math.Max(1, …). That keeps the truncating behaviour for normal sizes and only changes the degenerate case. The result is a one-pixel strip instead of an exception. Rounding instead of truncating would shift many ordinary results by a pixel, and that is not what I am after. I will rewrite the comment to say the side is truncated but kept at least one pixel wide.

In the weight formatter, LocVal is divided by CVal once. The code then checks whether a further division by CVal would exceed 1, and if so prints the value with a "t" suffix. But it never does that second division, so the number shown under "t" is still in the previous unit and is too large by a factor of CVal. I will divide again inside the branch, just before formatting. The else branch is left untouched.

None of these fixes change any method signature. They should not affect callers, apart from the intended behaviour changes: JPEG exports now reach the high-quality path, and supported sources keep their requested format. Callers that relied on everything being turned into PNG will probably see different output, so it is worth checking how SaveImage's results are consumed.

Tests should cover several cases. Save an image whose RawFormat is JPEG, passing img.RawFormat as the export format, and check that the JPEG path is taken and the output is not PNG. Feed a GIF or PNG source through HiResSaveImg and check that it keeps its format. Resize an image with an extreme aspect ratio, such as a few thousand by one pixel, in both orientations, and check the result has no zero side. Format a weight just above the tonne threshold and check that the printed number is in tonnes.